Buying from the shop opened from the lobby does not work properly today. In the lobby there is no fight top bar, no fight buttons and no fight menu. A purchase such as a book of attack, or a high summon paid with gems, does not finish cleanly there: the confirmation, the summoned card and the updated gold or gem totals on the lobby's top bar should all appear, just as they do in a fight. Tests should cover both purchases.

The shop's purchase path assumes a fight is running. After it charges goods it calls InGameManager.instance.m_uiInGameTopInfo.RefleshAll() without any check, then refreshes m_uiPotionButtons or the auto-skill button depending on the item type. The network receiver also calls m_uiIngameMenu.Set_isNewMark_Pet and m_uiPotionButtons.Refresh the same way. In the lobby those fight objects are probably null, so a purchase breaks partway through. I'll guard each use with a null check and leave the fight path alone; the lobby's top bar refreshes itself. I'm choosing guards over a separate lobby shop path because the rest of the purchase logic is the same in both places. The time-scale handling also needs a look. The fight gives back stopped time when its shop closes, but the lobby's shop should restore UI_Menu.m_fPrevTimeScale once the purchase is answered, and only when that value is above zero and the flow is not eINGAME.

The tests should pin two things. First, a book bought from Tg_Tab0 with 1000 gold: the purchase_complete popup text shows, and the lobby's gold label reaches 900. Second, a summon from Tg_Tab4 with 100 cash: the card's gain count reads "+1" and the cash label reaches 50. Waiting with Until rather than asserting at once matters, because the popup, the card and the label updates arrive asynchronously.